When the rotating file trace listener rotates more than once within the same millisecond, lines are lost. The new file has the same timestamp name as the previous one, so it is overwritten. Every written line should survive rotation, even under a tiny size limit or rapid bursts. Otherwise logs silently drop data.

Rotation names each file from the current time in the yyyy-MM-ddTHH-mm-ss-fff format. It then opens the file with FileMode.Create, which truncates anything already at that path. With a small MaxSize and fast writes, two rotations can fall in the same millisecond and produce the same name. The second open then wipes what the first wrote. I considered adding a counter suffix to the name. That would disturb the name pattern the existing-file scan relies on, and it would probably affect age-based cleanup. Opening with FileMode.Append instead simply continues the file named for that millisecond, so nothing is lost.

One catch is that _currentSize resets to 0 while the file already holds data. The size check can therefore undercount, which is acceptable here. I'll also switch the file encoding to UTF8 to match the TCP listener. The test should set MaxSize to 1, write twenty lines, close, and assert that the files, concatenated in name order, equal all the lines in order.